The UI motion presets have vague, metaphor-style names such as Forward, Back, SoftRelease, Lift and Held. They don't say what the animation does or how it relates to navigation, so call sites are hard to read. The presets should be named for the motion they produce, with the same on-screen behaviour.

This menu opens by showing `_root`, then `_panel` with `MotionEnter.Forward`, then staggering `_list`. It closes by hiding `_panel`, then `_root` with `MotionExit.Back`. Forward and Back read like physical directions, but they really mean stepping to the next or previous screen. I'm renaming them to `MotionEnter.Next` and `MotionExit.Previous`. The other presets get the same treatment elsewhere: SoftRelease becomes Fade, Lift becomes UpSmall, and `HoldMode.Held` becomes Short. I could keep the old members as aliases with the same underlying values, but that leaves two names for one motion and the vague ones would keep spreading. So I'm renaming outright and updating every caller.

The enum definitions have to change alongside the callers. Every other use of the old members needs updating too, or the build breaks. That's useful, because the compiler finds the missed spots for me. The main risk is a rename that quietly remaps a value, and Held becoming Short is the one I'd check most carefully. The tests should pin down that each renamed member still drives the same duration, offset and easing, and that the open/close order and the focus behaviour here stay the same.